Several public names in the Wizard and data-access code are misspelled or unconventional. A view-model property is spelled "IsDoucmentPositionSelected". The stock-control wizard class is named with a leading underscore, so it reads like a private field. The DAL lookups are named "GetHigherIdThen". These names surface in bindings, callers and tests, and they make the code harder to read and search. All of them should be renamed to correct, conventional spellings. Behaviour must not change anywhere.

The view model exposes a bool property `IsDoucmentPositionSelected` that returns whether `SelectedDocumentPosition` is non-null. The setter of `SelectedDocumentPosition` raises `OnPropertyChanged` with that same misspelled string. During save, the code opens the stock-control dialog through `_wiLagerKontrolle.Instance.ShowDialog` for Rechnung, Lieferschein and Gutschrift. It then checks `_wiLagerKontrolle.Instance.DialogResult` and returns false if the user cancelled. The underscore-prefixed class name is misleading at these call sites because it looks like a field access.

I am renaming the property to `IsDocumentPositionSelected` and the class to `WiLagerKontrolle`. The property's string literal in `OnPropertyChanged` has to change too, since nothing ties it to the property name at compile time. A mismatch there would just quietly stop notifying the UI. Using `nameof` would prevent that kind of drift, but I am keeping the file's existing string-literal style. XAML bindings on `IsDoucmentPositionSelected` probably exist and also need updating by hand, because a stale binding fails silently at runtime. The class rename touches its own file, the static `Instance` accessor, the tests that call `Wizard.WiLagerKontrolle.Lagerbewegungen`, and the four call sites here. The `GetHigherIdThen` to `GetHigherIdThan` rename in the three DAL classes needs all its callers found. While I am in there I am replacing `1.ToString()` with `"1"`.

Nothing about behaviour should move. The casts of `_ausgangsDokument` and the cancel-stops-save path stay exactly as they are. The existing `Lagerbewegungen` tests, once they use the new class name, should keep passing unchanged. A check that selecting a position raises a change notification for `IsDocumentPositionSelected` would be useful.